Fonts in the Excel writer get matched wrongly. A newly created font reports size 9 whatever the default font size is. Fonts that differ only in strikeout are treated as the same font, so a struck-out style can be folded into a plain one. Font identity should follow the default size and strikeout, so written cells keep the font they were given.

The ExcelFont constructor seeds the record from Global.DefaultFont, including its size, but it sets the cached _size to a fixed 9. Match compares the cached fields rather than the record bytes. A fresh font therefore disagrees with its own record whenever the default size is not 9, and it may match or fail to match other fonts for the wrong reason. I want _size to come from Global.DefaultFont.Size, just as the record's size does. The two comments that describe the old behaviour have to go as well.

In Match, the underline comparison is the last check, and _struckout is never compared. I am replacing that final underline check with a _struckout check. Before I do, I need to look at the lines above it in Match to confirm that underline is still compared there, so that I don't drop it by accident. Tests should save a workbook that has a struck-out style and a plain style and check that they end up with separate font records. They should also check that a default-constructed font takes the default size.